The room test never checks what happens when the search panel is closed and the bag is then opened on its own. The bag should open alone, show the backpack contents, and leave no seed panel in the player list. Without a test, regressions in this UI flow go unnoticed.

In the test where Bob joins the room, the code taps ButtonSearch and goes straight on to pick the first search result and check Bob's nick in PanelInfo. Nothing covers the path where a user closes the search panel and then opens the bag from the menu. That path probably depends on the search closing cleanly without leaving other panels, such as PlayerList/PanelSeed, active. A bug there would slip through.

I'll extend the existing scenario instead of writing a new test, because Bob joining the room is already set up. After the first search tap, the test taps PanelSearch/ButtonClose and opens the bag via FromMenu("ButtonBag"). It waits up to 5 seconds, using Until, for the CabinetDlg on Bag/PanelCabinet to have a non-empty backpackContents.intContents. It then asserts that PanelSeed is null. After that it taps ButtonSearch again, so the original result-selection steps still run against a freshly opened search.